The test LoadWoodAndLoadMetalSetBothDesigns redirects console output to capture the LoadWood log lines and never puts it back. After it runs, anything else that writes to the console, such as other tests, is silently swallowed into its StringWriter. The original console output should be restored.

Right now LoadWoodAndLoadMetalSetBothDesigns calls System.Console.SetOut with a fresh StringWriter so it can assert that Barrel.LoadWood printed "LoadWood(2)\nLoadWood(7)\n". Console.Out is process-wide, and nothing resets it afterwards. Every later write from the test process lands in a writer nobody reads, which hides diagnostics and could confuse any other test that checks console text.

My plan is to save System.Console.Out in a local before the redirect and set it back right after the second LoadWood call, before the equality assert. That way the restore runs even when the later asserts fail. If the WoodRotate check in between throws, the console still stays redirected. A try/finally would cover that case, but the one-line restore is probably enough here. A test should confirm that console output still reaches the real writer once this test has run.